The time-scale ramps in the classic game mode each copy the starting or target speed into a throwaway local, such as currenttempo or OldTime, and pass that local straight to the lerper on the next line. These locals add nothing. They make the tempo, death and resume paths harder to scan, and the tutorial mode repeats the same pattern. I want these call sites tidied so the value is passed directly. Behaviour must stay exactly as it is today: the same start values, targets, durations and callbacks.

Each place that starts a time-scale ramp reads a value into a local first. The tempo step and the death slowdown read Time.timeScale into currenttempo. The resume path after a death uses OldTime from SpeedBeforeDeath, and the resume after a pause uses OldTime from SpeedBeforePause. Each local is then used exactly once, as an argument to StartLerpUnscaled or StartLerp. So I can inline them. C# evaluates arguments at the call, before the lerper runs, so passing Time.timeScale directly still captures the current scale at the moment the ramp starts. The setter lambda that later writes Time.timeScale does not change that.

In the death path, SpeedBeforeDeath is assigned from Time.timeScale and then _T.Show() runs before the ramp starts. The old local was also read after _T.Show(), so inlining moves nothing relative to that call. In the tempo path, the Mathf.Clamp on Tempo still happens before the call, and the ramp's end value is unchanged. The one-line comments about the 0.25 ramp, the 0.5 slowdown to 0.1 and the pause resume stay where they are.

The tutorial mode has the same currenttempo pattern in its death handling, so I clean that up at the same time for consistency. It is worth checking the other game modes for the same shape. A test should pin down that the ramps still start from the live time scale: a tempo step starts at the current scale, death slows to 0.1, and resume ramps from 0.1 back to the saved pre-death or pre-pause speed.